The button wiring in GameController's setup is noisy. Each button field is fetched again with GetComponent<Button>() into a reused local before its click listener is added. The fields themselves can be used directly. The wiring should read as one clear line per button and skip the redundant lookups, with the same behaviour for help, research, confirm and restart.

Right now the setup code reuses a single local, btn, and assigns it from GetComponent<Button>() on btnHelp, btnResearchPeace, btnResearchWar, btnYes, btnNo and btnRestart in turn. It then calls buttonSetup on the two research buttons and adds each onClick listener. The rewrite uses the fields directly: btnX.onClick.AddListener and buttonSetup(btnX). That only compiles if those fields are already typed as Button. I still need to check their declarations, and if any is a GameObject, change it to Button and re-assign the reference in the inspector. Fetching into a local once would also work, but it keeps the redundant lookup and the shared mutable variable. That variable makes it easy to attach a listener to the wrong button when someone edits this later.

Behaviour should stay the same. The two research buttons still go through buttonSetup before their listeners, and every button gets the same handler as before. A quick play-mode check should confirm that each button still triggers HelpMenu, ResearchPeace, ResearchWar, ConfirmYes, ConfirmNo and RestartGame respectively. It should also confirm no listener is duplicated or missing.